Sign-in currently counts as successful even when loading the user's document fails. The app stores the signed-in flag, sets shellLoaded and fires the auth callback with true, so the user gets into the shell with no id, no saved user and no setUserIn. A failed document fetch should leave the user signed out, because the rest of the app assumes a real signed-in user.

At the moment, the sign-in workflow matches the document response into matchResult. On Error it is just Zero. Either way it is then bound, through UnitBindStep and ContinueWithComputation, into a delayed FinishSignIn. So FinishSignIn's work runs after both responses: it stores the signed-in flag, sets shellLoaded and triggers authCallback with true. The existing comment even says both branches continue into it. Only the id, the saved user and setUserIn are limited to Success. That is the bug: a user with no document is treated as signed in.

I could add a guard inside FinishSignIn or pass a flag through the bind. Returning Zero straight from the Error branch is simpler. It keeps FinishSignIn for the Success path only, and it leaves the Delay ordering untouched. The comment above computation2 needs rewording to match. One consequence is that on Error, authCallback now fires nothing at all. Whether the sign-in view, with its spinner, copes with getting no callback still needs a look. A test should check that an Error response stores no signed-in flag, leaves shellLoaded unset and never raises authCallback with true. It should also check that the Success path behaves as before.